The ModuleMfc module is now built, but the application still leaves it out. Its namespace import and its catalog registration are commented out with a note saying they wait on issue 15. Users get none of its features. It should load like ModuleRwd, ModuleSam and ModuleMfp.

Today the bootstrap code adds ModuleRwdModule, ModuleSamModule and ModuleMfpModule to the module catalog with catalog.AddModule. The matching lines for ModuleMfcModule, and its using directive, are commented out and marked as left out until issue 15 builds the module. That work is done, so the missing registration is the only thing keeping the module out. The fix is to uncomment both lines and drop the placeholder notes. Registering it any other way, such as discovering it by directory scan, would break the pattern the file already follows.

I keep the new registration right after ModuleMfp so the load order stays the same as the comment layout implied. Ulc, DESFire and ICode stay commented out, because their issues are probably still open. I still need to check that the project references the assembly holding ModuleMfcModule, or the build fails. I also need to check that whatever that module depends on is registered before it initializes. A startup test should confirm that the catalog contains ModuleMfcModule and that it initializes without errors.